When three sample sets are chosen, ValidateSampleInputs never checks that sample 2 has results, so an empty sample 2 can get through. Sample 2 should be required whenever two or three sets are chosen. A failed check should stop validation at that first problem.

ValidateSampleInputs checks sample 2 only when SampleCount.Value is exactly 2. It sums the first analyzer column (Cells[1]) of Inputs2Grid. If the sum shows no results, it switches dockNavigator to index 2 and tabSamples to index 1, then shows the "请输入样本2" prompt. The sample 3 block runs only for a count of 3, and its comment admits that sample 2 is not re-checked there. So with three samples, an empty sample 2 is never caught. The fix is to widen the condition to a count of 2 or 3. I keep one shared sample 2 block rather than copying the sum into the sample 3 branch.

Once the check covers count 3, a failed sample 2 check would fall through into the sample 3 check. That would change tabs a second time and show a second dialog. I add a return after the sample 2 prompt so only the first problem is reported, and I update the comment to match. What the callers do with this method's outcome still needs a look. A test should cover three things: a count of 3 with an empty sample 2 gives exactly one prompt, on the sample 2 tab; a count of 2 behaves as before; and a count of 3 with a filled sample 2 and an empty sample 3 still reaches the sample 3 check.